In the glow-showing code of TwoBranchTokenParameterPicker, the sprite looked up for the current condition is held in a local called `temp`. The name says nothing about what it holds and makes the method harder to read. It should carry a descriptive name, with no change in behaviour.

When the glow is shown, the code records `_parent.ConditionType` into `_conditionWhenGlowWasShown` and enables both directional glows. It then asks `GetBackgroundSprite` for a sprite for that condition. If a sprite comes back, it is assigned to `_glowBackground.sprite` and the background is enabled. Finally it sets the animator's "ShowGlow" bool. The local holding that sprite is named `temp`, which hides that it is the glow background for the chosen condition. Renaming it to `backgroundSprite` makes the null check and the assignment read as their purpose.

This is purely a rename inside one block. The null guard stays, so a condition with no background sprite still leaves `_glowBackground` as it was, and the order of operations is unchanged. No test should need to change, since behaviour is identical. Other changes made alongside this one probably need their own look.